The screen's custom logic class carries a lot of noise. Dozens of GetTags and GetScreenTags methods each build an empty ITagProperty array, store it in a throwaway local, and then return it. Some of them cram both statements onto one line. The close handler also ends with a redundant bare return. Reading and reviewing the class is harder than it should be. I'd like these bodies reduced to their plain, direct form so the file is consistent and easier to scan. The methods must keep returning exactly what they return today, and no outward behaviour may change.

The class is a long run of small methods. Each Func____ method has companion GetTags<guid> and GetScreenTags<guid> methods, and in the cases I'm touching those all do the same thing. They allocate a zero-length ITagProperty array, assign it to a local named a_Tags, and return that local. The parameterless GetTags variants spread this over two lines. The GetScreenTags variants that take an Object param put both statements on one line, which breaks the formatting of the rest of the file. Separately, the method that nulls the shared static m_oWindow ends in a bare return just before its closing brace.

None of this is a bug. The a_Tags local is assigned once and read once, so it carries no meaning beyond the return. The trailing return in a void method is a no-op. The cost is readability. With this many near-identical methods, the repetition hides the few places where a method actually does something. The mixed one-line and two-line forms also make it look as though some methods differ when they don't.

I'll have each of these bodies return new ITagProperty[0] directly and drop the trailing return from the method that clears m_oWindow. I'm keeping the explicit new ITagProperty[0] rather than switching to a shared empty array such as Array.Empty or a static readonly field. Every call today gets a fresh array, and whatever consumes these results may probably hold on to them or compare them by reference. A cached instance would change identity semantics, and that goes beyond a cleanup. I'm also leaving the method names, signatures and the unused param arguments alone. The names look like they are looked up by convention, the GUID suffix pairing each Func____ with its tag getters, so renaming or removing parameters could break that lookup. Merging the duplicates into a single helper is out for the same reason.

The scope is only the methods whose bodies are purely this empty-array pattern. Several parameterless GetScreenTags methods, for example GetScreenTags874f0441_6312_4479_a746_ca66d03a632a and its neighbours, sit next to the ones I'm editing. Their bodies still need a look before I decide anything about them. If any of them build a non-empty array, that is real content and should stay as it is. The Func____ bodies and the OnOpenLogic handler are likewise untouched. The comment above the m_oWindow assignment stays, because it documents a real cross-instance effect of clearing the static window.

Edge cases are minimal. Returning a new zero-length array is observably identical to returning a local that holds one, with the same type, length and freshness per call. Removing the final return cannot change control flow, since the assignment to m_oWindow is already the last statement. I should confirm there is no conditional or label just above it that the return was ending. The surrounding context suggests there isn't.

For verification, the class should compile unchanged in its public surface. A simple test can call a sample of the GetTags and GetScreenTags methods, including both the parameterless and the Object-param forms. It should assert that each result is non-null and has length zero, and that two successive calls return distinct instances. That pins down the per-call allocation I deliberately preserved. A further check that closing the screen still leaves m_oWindow null covers the handler whose trailing return goes away.